The Translator class keeps its current language pair in a private field whose name is misspelled ("Mdel" instead of "Model"). The misspelling makes the field harder to find and read. It should be renamed to the correct spelling with no change in behaviour.

The private field _translationMdel holds the model string, built by prefixing "en-" to CharacterDataBase.Language. It is set when the component is created, passed to _languageTranslator.GetTranslation inside Translate, and reassigned in UpdateTranslationLanguage. The only problem is the typo in its name. It stands out next to the doc comment that calls it the translation model, and it gets in the way of anyone searching for "model".

The plan is a plain rename to _translationModel at all three places: the declaration with its initializer, the argument passed in Translate, and the assignment in UpdateTranslationLanguage. The field is private, so nothing outside this class can refer to it. No other file needs to change, although a quick project search for the old name is still worth doing. Nothing about initialization timing or the value format changes. The component still reads CharacterDataBase.Language at creation and refreshes only on UpdateTranslationLanguage. There is no new behaviour to test. Compiling cleanly is the check, and a quick translation call can confirm the model string is still "en-" plus the language.